The business-layer API classes each build their stored-procedure parameters with a different database-type value: MSSqlAzure, MsSql, SQLServer, SQL, mySql, SqlServer2008_Ado and others. Every one of them should name SQL Server the same way, so the code reads consistently and every API sets up its parameters the same way.

The student leave report API builds its SpParameters with RdbmsType.MSSqlAzure. Its command executor takes the connection string from the application's "Setting" hashtable, and the procedure is called with @Action, @BranchId and @ClassId. Across the other API classes I see MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, and even mySql on a call whose parameters use the @ prefix. I can't tell from this file whether these are real enum members or aliases. Either way, the spelling depends on who wrote the class, not on which database is behind it.

I'll use RdbmsType.SqlServer everywhere, including here, and change nothing else in each call. Whether the remaining variants still need to exist in the RdbmsType enum needs a look before anything is removed. Any class I don't touch in this pass still has to be found and switched. A test should build SpParameters from a few of these APIs and check that they carry SqlServer and produce the same parameter set as before.